Several test classes each carry their own copy of the reflection call that fires a grid's OnKeyDown. The same goes for the button-cell click and the recursive control walk. The copies differ slightly, which makes the tests noisy and easy to get subtly wrong. The keyboard, click and control-walk steps should each be done one way, shared by every test.

In ImportBackupTests the company row is selected by setting the active cell to (0, 1) and then raising Right on sprAssesseeImport. To do that, the test reflects into Control for the non-public OnKeyDown and invokes it with a KeyEventArgs. DesignerFormTests, ScheduleFormTests and SchemaSweepTests do the same thing for Space on a button cell. FinancialStatementJobTests and GridLayoutTests each build their own EditorNotifyEventArgs to click a button cell. GridLayoutTests passes Public in the binding flags and FinancialStatementJobTests does not. SchemaSweepTests and FinancialStatementJobTests each write their own AllControls, one lazy and one building a list.

I am moving these into the TestSupport module as PressKey, ClickButtonCell and AllControls. Every call site then reads as the user action it stands for. Here the reflection line becomes PressKey(frm.sprAssesseeImport, Keys.Right). What happens is unchanged: the same OnKeyDown is invoked with the same key. The Reflection import may now be unused in this file, which still needs a look. The existing assertion, "Data Imported Successfully." as the last dialog seen, already pins the behaviour down.